Setting a clip's Selected flag directly, for example from a list view, does nothing to the bin. The bin's selected clips stay unchanged, so views and commands that read the selection disagree with what the user selected. A flag set on a clip should be reflected in the bin's selection.

Today Selected on MediaClip is a plain auto-property. The bin sets it when its selection changes, but nothing flows the other way, so the flag and the bin's selected clips drift apart. I want the clip to raise a change notification when the flag actually changes. The event stays internal so only the bin hooks it. The bin subscribes to every clip whenever its clip collection changes, unsubscribes from the old set, and adds or removes the clip in its selection. Comparing clip.Selected with Contains stops the bin's own flag-setting from echoing back into itself.

Clone needs care. MemberwiseClone copies the delegate field, so a clone would notify the original's bin. The clone therefore clears the event and sets the backing field, not the property, so no handler fires on the original's subscribers. Tests should check that toggling Selected updates SelectedClips, that a clone starts unselected, and that toggling a clone leaves the bin alone.